MainLayout does not forward the "review this question" and "hide preview" notifications to its listeners: its handlers raise event names that do not match the events it exposes, so the project does not build. Listeners of MainLayout need both notifications to arrive.

ReviewQuestionEvent_Handler and HidePreviewEvent_Handler catch notifications from inside the layout and pass them on with RaiseEvent ReviewQuestionEvent(question) and RaiseEvent HidePreviewEvent(). In VB, RaiseEvent must name an event the class declares. The events MainLayout exposes are probably ReviewQuestion and HidePreview, so these calls point at nothing raisable. A name ending in "Event" is also what VB uses internally for an event's backing field, which may be where the mismatch came from. That still needs a look in the rest of the partial class.

I could rename the declared events to match the calls instead. But subscribers elsewhere probably attach to ReviewQuestion and HidePreview, so I fix the two RaiseEvent calls instead. The Try/Catch and the HandleException source strings stay as they are. I also need to check that no other RaiseEvent in this class uses the "...Event" form. A test should build the project, subscribe to both events, and check that the question passed to the handler arrives unchanged and that HidePreview fires.